The sensitivity mode description in the simulator app switches on SensitivityMethod members (OneWay, Linked, TwoWay) that do not match the modes the analysis library uses. Each selectable mode should show its own description again, so users can tell how a run will vary products and attributes.

The getter switches on SelectedMode and returns one help text per case, keyed on OneWay, Linked and TwoWay. The related report, label and graph code now compares against Parallel and Exhaustive from BRASATEC.Analysis.Simulation.Conjoint. So the enum probably no longer has the old names, and this switch either fails to build or never matches. I will keep the texts and map each one to its mode by what it says. The one-at-a-time text goes to Sequential. The "all selected products modified in parallel" text goes to Parallel. The "all possible combinations, long run times" text goes to Exhaustive.

I will not rewrite the wording. I also will not add a fallback that hides a missing case. The remaining branches and any default need a look. Other places that still use the old member names also need checking. A test should set SelectedMode to each of the three values and assert that the matching text comes back, so a future rename cannot silently switch them.